The cup gallery loses track of removals and edits. When I remove a cup, the Remove and Edit buttons still look usable even though nothing is selected, and the removal does not stick: on a later run the removed cup comes back or its slot is still counted. Editing a cup can also overwrite the wrong saved cup, because which cup is being edited does not always match its place in the saved list. After removing a cup, nothing should be selectable. A removal should persist across runs, and editing a cup should change only that cup.

Today DeleteCup removes the cup from GameManager.Instance.Cups, drops the button's mapping, destroys the button and clears _buttonSelected. It never touches the cup's saved data and never saves. It also leaves _buttonRemove and _buttonEdit interactable, even though a second click on them would fail the dictionary lookup on a null selection. EditCup computes the index from the order of _buttonsIndex's keys, on the assumption that it matches the manager's list. That assumption breaks once a cup has been removed, or when some cups are not drawn at all.

The fix for editing is to look the cup up directly: call Cups.IndexOf on the cup mapped to the selected button. That gives the position the save code uses, whichever buttons exist. For removal, I clear the cup's cupsSaved to default and call SaveSettings before I take it out of the list. That way the emptied slot gets written and does not come back on the next load. Then I disable both buttons, so the UI matches the state where nothing is selected. I could instead rebuild the buttons or compact the list on disk, but emptying the slot keeps the change small. I should probably check that the loader skips a default slot and that SavedCups counts only filled ones.

The edge cases are removing the last selected cup, and clicking Remove a second time right after a removal. With the buttons disabled, those extra clicks should do nothing. Saving a new cup after a removal should probably reuse the emptied slot. I should confirm that in GameManager.

The existing gallery test gains extra Remove and Edit clicks after a removal, which should be harmless. It also checks that both buttons read disabled and that exactly one cup remains saved. A new test saves two cups with different middles, removes the first, and then starts a new run. In that run it edits cup 2 back to Middle1 and saves a new cup twice. The test asserts that only one button shows, that cup 2 changed, that the new cup landed in slot 1 with the old Middle2 data, and that exactly two cups are saved.